On the Home Delivery screen (menu 3004), picking a bill in the list, typing its delivery boy and then clicking Update with the mouse does not move the bill on. The screen says to select the bills as though nothing were picked, and the bill stays at its first stage. The till leaves home delivery bills there, so staff cannot move them along in the usual way. Clicking Update should act on the picked bill and move it to the next stage. A test should hold this in place so it does not break again.

The order tests already cover a home delivery bill from start to finish. That test clears the test rows itself, then inserts a delivery boy with Id DB987681, a sales head and line for the bill, and a Tran_Delivery row at Deliv_Status 1. It then drives the screen to status 5, where it checks the delivery boy and the remarks. It does not cover the plain mouse path: pick a row, type the boy, click Update. That path is the one that fails.

The likely cause is the order of events on a real click. Before the button's Click fires, the list loses the focus to the button. Something on that lost focus probably drops or resets what the form treats as the picked bill. When Update then runs, it finds nothing picked and shows the "Select the bills" message. I still need to look at the form's code to find exactly what gets cleared. The test, though, can pin down the behaviour without depending on that detail.

First I move the setup out of the existing test into a shared helper, so both tests start with the same bill at its first stage. The rows and values stay as they are. The existing test calls the helper and otherwise keeps its steps, its asserts and its Finally block that removes the rows.

The new test opens menu 3004 and holds the result as FrmHomeDelivery, so it can reach Btn_Update. It gets the private Dgv_Deliv grid through the Field helper. Other bills may also be listed, so it finds the test bill's row by its FlexHd_Bill_No cell and does not assume a position. It types DB987681 into FlexHd_Deliv_Boy_Name and makes the bill cell current, which is how the user picks it. Under test the form is not an active window, so calling Focus on the button would probably not raise the grid's LostFocus. Instead I call the protected OnLostFocus on the grid through reflection, then PerformClick on the button. That matches the order a real mouse click produces. Calling Btn_Update.PerformClick alone would skip the lost focus and could pass while the bug is still there.

There are two asserts. The Modal_Closer must not have seen any text containing "Select the bills". The bill's Deliv_Status, read through the existing Status function, must be 2, the stage after the till's 1. Checking the message as well as the status makes a failure easy to read: it tells apart "refused to act" from "acted wrongly". The Finally block disposes the closer and the form and removes the rows, the same as in the first test, so both tests can run in any order against the shared database.

The form itself probably needs a fix so that it keeps the picked bill through the focus change. That work is separate from this test. Once it is done, the new test should pass and the existing full-path test should still end at status 5 without any error text.